When a diagnostics UI task is given to the operator and the model picks a target route but plans no concrete input, the operator just navigates to that page and stops. Worse, when route-catalog completion still yields no plan, the task is rejected before anything happens. What I want is for the operator to open the page and then have the model plan the input from the controls actually shown there. If there are still no executable steps, the task should fail with a clear reason. That way a prompt like "type Ada as the orders customer" really types it.

Today, after the route-catalog completion step, the operator bails out with "no-structured-plan" whenever HasAnyStructuredPlan is false. That happens even when the plan carries a TargetRoute. If it does get past that check, it starts the audit run and navigates. Then any plan with neither PlanJson nor PropertyJson goes down the navigation-only path, and the run is recorded as a successful navigation. So a route-only plan either never runs or quietly stops at "page opened". The root cause is that the model is only ever asked to plan from the route catalog, before the page exists. The concrete controls (selectors like #customer) are only knowable once the page is rendered.

My fix has four parts. First, relax the early exit so that a plan with a TargetRoute proceeds even without structured steps. Second, after NavigateIfNeededAsync succeeds, compute the route (CurrentRoute falling back to TargetRoute). If the operation is not explicitly navigation-only and both JSON payloads are null, call CompletePlanFromCurrentPageIfNeededAsync with allowPropertyMutation: true, so the model sees the live controls. Third, narrow the navigation-only branch to failed navigation or an explicit navigation-only kind. Fourth, add a distinct failure when the page is open but planning still produced nothing. That failure completes the audit via CompleteFailureAsync and returns MissingStructuredPlanErrorCode(plan.OperationKind), rather than pretending success. I considered just making the catalog planner try harder, but it cannot know page controls. Planning after navigation uses what the operator can actually see.

I need to watch a few edge cases. A null route after navigation must skip the page planner. Failed navigation must still short-circuit before planning. An explicit navigation-only kind must keep its current behaviour. The route variable now has to be declared before the navigation-only check, so I'll drop the later redeclaration. The completer must honour the property-mutation flag, because the subsequent branch treats PropertyJson-only plans as property mutations. I should also check that CompletePlanFromCurrentPageIfNeededAsync handles a missing planner gracefully.

The test should wire a real ModelDiagnosticsUiPlanCompleter over a stub chat client. Given only a "virtualInput" task, it should pin down four things: the result succeeds, targetRoute is /orders, exactly one "type" action hits #customer with "Ada", and the single audit record reads "succeeded".